The tree view with tri-state checkboxes in Calderix.GUI is hard to read. Names like `flag`, `node1` and `node2` say nothing about what the mixed-state walk checks. There are needless casts, and the space-bar check compares against a bare integer instead of the space character. I want this readable, with names that say what they hold and the casts gone, and no change in behaviour.

In `nodeFindMixedState` I walk up from a node. At each level I set a bool if any sibling, or any child of a sibling, has a `Checked` value different from the current node's. If the bool is set, the parent becomes unchecked with state image 2. The bool is never reset between levels, so once a level is mixed, every ancestor above it is marked mixed too. The comment already says this, and I'm keeping that behaviour; this is a rename only. I'll call the bool `mixed`, the outer loop variable `sibling`, and the inner one `siblingChild`.

In `OnKeyPress`, comparing `e.KeyChar` to `' '` tests the same value as the `(int)` cast against 32, and reads better. I can drop the `(Image)` cast in `getCheckBoxBmp` because Bitmap already converts implicitly.

The same cleanup runs through the button code: loop variables `o` and `a` become `data`, the redundant copies `genSw`/`gen` go, and so does the `(DataType)` cast on `ConnectedData[i]`. A test should check that a mixed subtree still sets state image 2 on the parent and on every ancestor above it. It should also check that space still toggles the selected node.